The test for a singleton that cannot be built also checks that a later access retries construction, using a helper type whose static flag makes it pass only once per process and depend on test order. The test should pin down only the error and the null result.

The current test does two things. It reads PublicOnly.shared, expects null, and checks the captured error text "PublicOnly has no private construction function". Then it uses Flaky, whose private constructor throws InvalidOperationException the first time, guarded by a static bool failed. It expects the first Flaky.shared to be null and the second to be built, with afterRunning equal to 1. That static flag never resets. If the test runs again in the same process, or if anything else touches Flaky.shared first, the first access no longer fails and the assertions break. The afterRunning count also ties the test to when InitDataAfterApplicationRunning happens to fire. Retrying on a later access is not a promise I want the suite to lock in.

I am removing the Flaky class entirely and renaming the test to SingletonThatCannotBeBuiltLogsAnErrorAndGivesNull. I am not trying to make Flaky resettable, because that would still be testing retry behaviour. What remains pins down exactly two things: the logged error message and the null result for PublicOnly. No library code needs to change for this. I should still search the project for other uses of Flaky before deleting it.